When a level is completed through the exit portal, the score saved to the local high-score board always records zero bugs eaten, even though the player ate insects during the level. The saved record should keep the actual number of insects eaten in that level.

The window builds its score record in the method that fills in `score.num_bugs_eaten`, and today it reads `Metrics.Singleton.GetNumInsectsEatenInLevel()` at that moment. By then the level has ended and the level stats have probably been reset, so the count read back is stale or zero. The portal's trigger calls `GameEngine.NotifyLevelComplete()` before the window ever builds the score. That makes it the last point where the per-level count is still good.

I'll give `UILevelCompleteWindow` a public field holding the count. The portal fills it from Metrics just before notifying completion, and the score builder reads the field instead of Metrics. Another option is to stop the reset from clearing the stat, but that touches level-end behaviour other code may depend on. Capturing the value at the portal is narrower. The rules test that walks into the portal should also assert that the first entry in the level's local high scores has the eaten count, which is four in that scenario.